In the resource group form's add and update handlers, an exception thrown during validation is only reported on the status bar. The add or update may still go through with unvalidated data. When validation fails with an exception, the operation should be stopped as well as reported.

Right now the add and update handlers wrap their validation in a try/catch. In the catch they only write the translated error text (DORBEFEN_AddError or DORBEFEN_UpdateError) plus the exception message to the status bar. The bubble flag is left unchanged, and the existing comment in the add handler says as much. If validation throws before the flag is set to false, the event keeps bubbling and the record can be saved even though validation never finished. That is a silent bypass of the checks.

The fix is to call SetBubbleEvent(false) in both catch blocks, before the status bar message, so a thrown exception blocks the operation the same way a failed validation does. I'll replace the old comment in the add handler with one that states the new behaviour. I could instead set the flag to false up front and only flip it to true on success. That would change the normal path, though, so keeping the fix inside the catch is narrower.

A test should make validation throw for both add and update. It should then check that bubbling is false, so nothing is saved, and that the error text still shows up on the status bar.